Under Mono, columns added to, removed from or replaced in our custom column collection for a list view never reach the list itself. Headers do not display and column indexes are wrong. Column changes must show up in the real list on both .NET and Mono.

The custom column collection derives from ListView.ColumnHeaderCollection and is built around the owning ListView, kept in _Owner. It relies on the base class to store the headers. In the indexer's getter it converts a header by removing it and re-inserting it at the same index. On .NET that storage is the list's own. Under Mono, a collection created this way probably keeps its own sequence, so the list never sees those columns. The Browse test adds two BrowseColumnHeader objects through Columns.AddRange and then expects the list to fill and total them.

I override Add, AddRange, Remove, RemoveAt and Clear. After each one, and after the re-insert in the getter, I call a private Relie. Relie reads _Owner.Columns. If that is the same object as this collection, it returns, so .NET pays almost nothing. If the list's collection already holds the same headers by reference, it also returns. Otherwise it clears the list's collection and refills it from base[i]. I choose a full resync over mirroring each operation because it is simpler and cannot drift. I still need to check whether re-adding headers on Mono fires events or resets widths. The item collection gets a similar fix in the same change. Ours keeps two stores in step, while that one routes everything to _Owner.Items. A test should add columns through this collection on a shown form and check that the list's column count and header indexes match.